Foreign spread symbols written in the dash form, such as "HSI-2703-2706", are rejected instead of being split into their two legs. The opposite also happens: a symbol whose third part is not a month, such as "HSI-2703-X", is accepted. Dash-form spreads should split into the product, both month codes and both leg symbols, and malformed ones should be refused.

Today the dash branch of AnalysisFSymbol splits the symbol on '-' and requires exactly three parts. It then runs double.TryParse on the third part and returns -1 when the value is nonzero. The comment calls this treating the number as a strike price. A real second month like "2706" parses to a nonzero number, so every valid spread is refused. Junk like "X" fails the parse, leaves zero and goes through. The condition is simply inverted. The third part is the second month, so it must parse to something nonzero. I'll flip the comparison to reject on zero and rewrite the comment to match. A failed parse or a literal "0" then gets rejected, and a valid month proceeds to build Cmdid, Symbol1 and Symbol2 from the parts.

The test should pin both directions. Call AnalysisFSymbol with HKFE and SPLIT2. "HSI-2703-2706" should return 0 and give comId "HSI", months "202703" and "202706", and legs "HSI-2703" and "HSI-2706". "HSI-2703-X" should return -1. How the four-digit months become six-digit year-months depends on code further down, which I should confirm rather than assume.